Several UI views name their GameObject callback parameters just `obj`. That hides whether the value is a loaded prefab to instantiate, an effect instance, or a list item. In the wing view's background-effect callback, the parameter should say it is the effect prefab. Readers then won't mistake it for the live instance. Behaviour must not change.

In the wing view, BgEffectCreatedCallback takes a GameObject called `obj`. It returns early if the view's gameObject is already null, since the effect loads asynchronously. Otherwise it hands `obj` to NGUITools.AddChild and positions the resulting `effct` at (-12.5, 130). The argument is the loaded asset that AddChild turns into a child of the view, yet the name `obj` says nothing about that. It sits right next to `effct`, the created child, and the two are easy to confuse. I'm renaming the parameter to `effectPrefab`, the same name I'm using for the matching callbacks in the Alchemy and StateLevel views, so the pattern reads the same everywhere.

This is a local rename only. The method signature's parameter type, the null guard, the effect URL "30017" and the position all stay as they are. Callers pass the delegate positionally, so nothing else needs to change. No test is required beyond confirming the view still builds and the effect still appears above the window.